Our IKVM-based code imports a `pritatix` namespace and declares `NameSig` descriptors that mention `bali.lang` types, while the runtime and `Signature` attributes use the `java` packages. Every reference should point at the `java` namespace and `java.lang` descriptors, so that type names and member signatures are consistent.

In this file, the formula-parser class imports `pritatix` through a `using` directive. Its synthetic `getOperator` method carries a `NameSig` descriptor of "()Lbali.lang.Object;". Elsewhere in the project, the `Signature` attributes already spell types as `java/util/List` and the like. So `pritatix` and `bali.lang` are the odd ones out. Whatever resolves these descriptors probably looks the return type up by its `java.lang` name, so a `bali.lang.Object` descriptor would not match.

The fix is a rename, not a shim: point the `using` at `java` and make the descriptor "()Ljava.lang.Object;". I keep the existing dotted descriptor form and do not switch to slashes, because the neighbouring `NameSig` attributes use the dotted form. The method body and its other attributes stay as they are.

The same rename is needed everywhere. That covers `toString` and `getValue` signatures, `pritatix.lang.Object` base classes, `instancehelper_getClass`, `StringBuilder`, and the `global::pritatix.util.List` fields. A later search for any remaining `pritatix` or `bali.lang` should come back empty.

A test should check that `getOperator` is still found by its `NameSig` name and descriptor, and that it still returns the operator.